When a scripted click reaches a button whose game script throws, the whole run stops. The real engine only logs such an exception and lets play continue, so our runs should do the same, or we cannot reach the later screens at all. The state report should also say where each walking character is heading, so stuck or misrouted pupils show up.

Today `Click` finds the object by name and gets its `Ui`. It returns false if there is no handler, if a cover is active in the hierarchy, or if a "Loading" object exists. Otherwise it calls `ui.click()` with no guard, so an exception from game code goes up through the driver and ends the run. That is not what the engine does. I'll wrap only that call and send the exception to `Debug.Log`, then still return true, because the click was delivered. Catching higher up in the harness would be the wrong level, since it would still drop everything after the failing click. The coins object and the Hint are probably clickable now as well, since they are built with `Button`. Their handlers may throw, which makes this guard more needed. `Add` no longer returns the component, and its callers stop passing a type argument.

For the report, I'll go through the objects in `on`, take each one's `NavMeshAgent`, and add a line "name heads for destination" for each agent that has a destination. Tests should check three things. A throwing handler gets logged and `Click` returns true. A later click still works. The report lists every agent's target.